Exporting the detection summary breaks for a material whose adjacent line has no tolerance, such as a line between two key points that was never given a range. The export stops with a null reference error instead of writing the row. Also, in the summary header the key names sit one column to the left of their data columns. The export should complete and the header should line up with the data.

Both places that fill adjacent values, the content table and the CSV text row, look up the matching KeyAdjacent entry by comparing x.Type with alignment.Tolerance.Type. An adjacent point item whose Tolerance is null throws at that comparison whenever keyResult is set and some KeyAdjacent entry carries that key's id. Materials with such lines are now expected, since key points and lines without a tolerance are treated as a normal case elsewhere. I am making the access null-conditional instead of skipping those items with a filter. With Tolerance null, the lifted comparison against x.Type is probably never true, so firstOrDefault comes back null. The existing branches then leave the table cell unset and write " ," into the CSV, which keeps one cell per alignment so the later columns stay in place. Filtering the items out would drop the cell and shift everything after it.

The header comment already says four blank cells sit above the time, serial, mode and result columns. nameTitle is " , , ,", which gives only three blank cells before the first key name, while colTitle has four titled columns. One more blank cell fixes the offset. A test should export a material that has a line without a tolerance, check that the export does not throw and that the cell stays blank, and check that the first key name falls in the same column as that key's first data value.